The TatraBank provider no longer builds against the shared enums. ExternalIdentificationType and PaymentOrderPaymentService now use new member names, and the provider still refers to the old Consent and Bulk members. It needs to compile again, and consent-based account registration and bulk SEPA payment submission must keep working as before.

The TatraBank provider registers accounts through the base flow. Its identification resolver tags each bank account as ExternalIdentificationType.Consent, with _consentId and the account's ConsentExpirationDate. When posting payment orders it checks for PaymentOrderPaymentService.Bulk and sends everything as one SEPA document. Both enums have been renamed across the solution. The base provider's lookup now accepts only WithoutConsent, or WithConsent with a ValidTo later than UtcNow. The Tatra client already uses BulkPayment and OneTimePayment. So this provider is left pointing at members that no longer exist.

The fix is a direct rename: Consent becomes WithConsent and Bulk becomes BulkPayment. Mapping to WithoutConsent would be wrong, because Tatra accounts carry a consent id and an expiry. Storing them under WithConsent means the base lookup checks that expiry. I still need to check the other providers for leftover old names. A test should pin two things: registered Tatra accounts get WithConsent with the consent id and expiry, and BulkPayment goes through PostBulkPaymentsAsync while other services post each item separately.